The batch-processing code carries small bits of clutter that make it harder to read than it needs to be. Several save routines hold the file-name part of the output path in a temporary variable that is used only once. The rule-option loop keeps a separate array it never needs. Two drawing casts carry a comment that only repeats the code. One action variable has a vague numbered name. A line-reading helper in another file has a similar single-use temporary. Tidy these up so the code reads cleanly, with no change in behaviour, output paths or file names.

At present the rule-matching code splits `customrule.ActOnOptions` on commas into a local `options` array and then loops over it. Nothing else touches that array, so the split can go straight into the foreach header. The order of iteration and the case-insensitive match inside the loop stay exactly as they are, and so does the early return when a selected rule acts on the type.

The save helpers are the bulk of the cleanup. Four of them repeat the same opening. Each sets the progress description, takes `Path.GetDirectoryName(path)` into `dir`, puts `Path.GetFileName(path)` into `pathname`, and then runs a regex over `pathname` to strip the characters `\ / : * ? " < > |` into `file`. `pathname` is read exactly once, so I will pass `Path.GetFileName(path)` directly to `Regex.Replace`. The comment in the first helper about why only the file-name part is cleaned still holds, because sheet and configuration names can contain those characters while the directory should keep its separators. Cleaning only the file name is what keeps `dir` intact, so I must not widen the replace to the full path. The directory-creation check after it stays as it is. I considered pulling the repeated block into a shared helper, since the four copies clearly invite it. I'm holding back on that here because each method goes on differently after that point, and a smaller edit keeps the review easy. A shared helper can come later.

`SaveDrawingAs` and `UpdateDrawingTemplate` each cast `swModel` to `DrawingDoc` with a trailing "// DrawingDoc cast" comment. The comment adds nothing, so it goes. The casts themselves stay. In the custom property rule handling, the parsed `Functions.CustomRuleActions` value is called `action2`. The "2" tells the reader nothing and hints at some other `action` that may or may not exist nearby, so I will rename it `ruleAction` and switch on that. The name is local to the method, but I need to check that no later line in that method still refers to `action2`. The Enum.Parse calls stay as they are, including how they treat an unknown action string.

In the other file, the line-reading helper reads the whole stream into `filedata` and then splits on `Environment.NewLine` with `RemoveEmptyEntries`. I will chain `ReadToEnd().Split(...)` the same way. The reader is still closed after the read, before the return. It isn't wrapped in a using block, and making it one isn't part of this cleanup.

On edge cases, since each expression moves inline and is not changed, evaluation order within each statement is the same. `Path.GetFileName` runs after `Path.GetDirectoryName` as before, which matters little because neither has side effects. A path with no directory part still reaches `Directory.Exists` with whatever `GetDirectoryName` returns, just as it does today.

For testing, the useful pins are behavioural. A sheet-named path such as "A - Sht:1?.pdf" under a folder should still produce "A - Sht1.pdf" in that same folder, and the folder should be created when it is missing. A rule whose ActOnOptions lists several comma-separated types should still match each one. The rule actions should still dispatch to the same switch arms. The text-file reader should still drop empty lines. If existing tests cover the save paths, they should pass without any edits.